When one element fetches its changed tags over the stream, the server disposes and clears the pending changes of every element, so the other elements never receive their own updates. Each element should only consume what was sent to it. Separately, the communication-change reply reads a shared list with no synchronization against concurrent writers.

Right now, once the reply is written to the requesting element, the code locks ChangedTags and walks every entry. It disposes every tag and clears every list. That discards pending changes belonging to other elements that have not asked yet, and it can dispose objects another caller is still using. The fix is to dispose only cloneTags, the copies that were just sent, and leave the rest of ChangedTags alone. I keep the lock on ChangedTags around this so it stays consistent with the rest of the method. cloneTags can be null, and its entries can probably be null too, so I guard both.

I still need to check that the requester's own entries are cleared wherever the clones are taken. Otherwise they would be resent on every call.

In the communication check, the reply is built by reading TagsChangedCommunications directly. I build it inside a lock on that list so the snapshot is consistent. The WriteAsync call stays outside the lock because awaiting inside a lock isn't allowed. The writers of TagsChangedCommunications probably need to take the same lock, and I should confirm they do.

A test should register two elements and let one fetch. The other element's pending changes must still be delivered to it afterwards.